The logo max-height code in the shell goes through a redundant local alias, compressedModeMenuItemElement, that just repeats dummyTextBlock. Its name suggests a real menu item, which misleads readers. The sizing should read directly from the measuring text block, with the logo height behaving exactly as it does now.

Right now the shell builds a dummyTextBlock whose text is "Dummy" and then copies it into a second local, compressedModeMenuItemElement. That alias is what the code reads ActualHeight from to set _logoImage.MaxHeight. In compressed view the cap is one line plus 4. Otherwise it is three lines plus 40. The alias adds nothing, and its name implies it measures an actual compressed-mode menu item, which it does not. I will read dummyTextBlock.ActualHeight directly and drop the alias and the blank lines around it. Both formulas, the IsCompressedView branch and the comments stay the same.

This matches the cleanup in related files. There, single-use locals such as the Point returnVal and the popup settings strings, and the `c = this` alias, are inlined, and an unused refreshed variable is dropped while its GetSelectedItemChanges call is kept. Nothing should change in behaviour. A check should confirm the logo's MaxHeight is still ActualHeight + 4 in compressed view and ActualHeight * 3 + 40 in expanded view.